The Rayleigh Distribution component, along with its sibling distribution components in Maths › Statistics, no longer lines up with the current Grasshopper2 SDK. It uses a panel rank, a distribution-type enum member for the tooltip graph, and input-default construction that the SDK no longer matches, and it carries leftover using directives. The component should build against the current SDK again, sit at the ordinary rank on its panel, and keep its Scale input and tooltip preview as they are.

Right now the Rayleigh constructor passes Rank.FourthAspect in its Nomen. The tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.ContinuousRayleigh. The Scale input's default is written as a target-typed new(2, 2). In the current SDK the enum member is probably just Rayleigh, without the Continuous/Discrete prefix, and the siblings make the same move: ContinuousWeibull becomes Weibull and DiscreteGeometric becomes Geometric. So I'll rename it here and rank the component Rank.Normal. I'm making the UiNumber type explicit in AddNumber. My guess is that target-typed new no longer resolves cleanly there, perhaps because of overloads, but I should confirm that. The Grasshopper2.Doc.Annotations and Grasshopper2.Attributes usings look unused, so they can go.

I'm keeping this mechanical and the same across every distribution file rather than adding aliases or wrappers. The panel value 12, the name, description, category and the single Scale input at index 0 all stay as they are, so Process still reads index 0. The deserialisation constructor stays as well, so saved documents reopen under the same IoId. The rank change may move the component's position within the panel, and that's intended.

Other distribution files need the same edits. I should also check anything else in the project that uses the old enum names or FourthAspect. A test should check that the component builds, that its Nomen reports rank Normal at panel value 12, that the Scale default is 2 with 2 as the second setting, and that the tooltip painter resolves for DistributionType.Rayleigh without throwing.